The static string editor's font and border group boxes paint with the MainTopLeft style, so they look different from other component editors such as the fan form. Those group boxes should draw a full border like the rest. Separately, the form's multi-language text panel is bound to the Business data table when it should use the string data table.

In the constructor, grpFont and grpBorder each hook Paint with an anonymous delegate that calls GrpHelper.Paint using GroupStyle.MainTopLeft. The fan form is also moving its group boxes from LeftTopRight to GroupStyle.Border. So the aim is one bordered look across the component editors, and I'll switch both delegates here to Border rather than keep a per-form partial-edge style. I'm leaving the delegate wiring as it is and changing only the style argument. I'll check that GroupStyle.Border exists and draws as intended in GrpHelper.

The second issue is in the designer code. multiLangsPanel.MultiLanguageType is set to DataTableType.Business, but a static string's text probably belongs in the string table, so I'll set it to DataTableType.StringDt. I'm keeping IsManualInput, location and size as they are. I should probably confirm that StringDt loads and saves the entries this form expects. A check should open the form and verify two things: both group boxes paint full borders, and entered multilingual text lands in the string table.